In ToolsManager, the setup that looks up the five tool child objects assigns `transform` to a local named `children` and calls Find on that. The name suggests a collection of children when it is really the manager's own Transform, which misleads readers. Make the lookups read plainly, with no change in behaviour.

Right now the method stores `transform` in a local called `children` and then calls Find on it for "Lipstick", "Powder", "Eyeshadow", "Eyeliner" and "Corrector", taking `.gameObject` from each result. The alias adds nothing. It is the same Transform, and Find already searches that transform's direct children. The name suggests an enumerated set of child objects, which is misleading. I'm dropping the local and calling `transform.Find` directly. I'm not looping over a name table or switching to GetComponentsInChildren, because five explicit assignments to distinct fields stay the clearest option and keep the mapping from name to field obvious.

Behaviour is identical. A missing or misspelled child still makes Find return null, and `.gameObject` then throws. The existing comment still describes that accurately, so it stays. Nothing outside this method should need to change. A quick play-mode check that all five fields are non-null after setup is enough to confirm it.